The `Start` method of the data-transfer server service names its URL parameter `posServerUrl`. This ties a general-purpose hosting entry point to a POS setting. The parameter name and its doc comment should describe any server address so callers in other contexts are not misled.

`Start` takes the address to host on. If a service already exists whose `InitAddress` differs from that address, it destroys it. When `ServerService` is null, it creates a new `ServerServiceHost` with the address and `true`. Otherwise it reopens the host if it is neither opened nor opening. None of this has to do with POS in particular, yet the parameter and its XML doc are called `posServerUrl`. That name probably dates from when the only caller was the POS side, and other callers are now in play.

I am renaming the parameter to `serverUrl` and updating the `<param>` tag so the doc comment stays consistent. I am not changing the logic: the address comparison, the creation of the host and the reopen condition all behave as before. The one real risk is callers that pass the argument by name (`posServerUrl:`). Those would stop compiling, so I still need to search the other projects for them. A behavioural test is not needed. A build of every caller is enough to confirm the rename.